In the order screens, errors from background work vanish without a trace. When loading or preparing a report fails, the progress message closes and nothing tells the user why, and the print step still runs. When approving throws, the approve button stays disabled. Failures should be reported to the user, and the screen should stay usable afterwards.

In this form, two RunWorkerCompleted handlers close FrmMessage. They never look at e.Error, so an exception thrown in DoWork is dropped. The report handler goes on to call BaseOp.Print with strReportname + ".frx" even when the data it depends on was never prepared. The approve routine ends in an empty catch (Exception), and Btn_Approve.Enable(true) sits only at the end of the try block. A throw therefore leaves the button disabled and shows no message. The sibling order forms follow the same pattern and need the same treatment.

For the completed handlers, I check e.Error after closing FrmMessage and show its Message through BaseOp.Msg. In the print handler I also return before printing. In the catch I re-enable the button and show ex.Message. Tests should cover three cases: a worker that throws shows its message, a failed prepare does not print, and a failed approve leaves the button enabled.